In KnxDataNumeric, datapoint type 13 (signed 32-bit) and type 14 (32-bit float) get a range of only 0 to 7. A value outside that range, including any negative value, cannot be shown or set. Each of these types should instead cover the full range it can represent.

Right now the switch over the datapoint type sets minimum and maximum for every supported encoding. Cases 13 and 14 both use 0 and 7, which looks like a placeholder copied from a small-field case. Type 12 already spans up to (float)0xffffffff. Because the current value is clamped into the new range afterwards, a signed or float datapoint collapses into 0..7. It loses its sign and any magnitude above 7. I'll set case 13 to int.MinValue and int.MaxValue, and case 14 to float.MinValue and float.MaxValue, so the bounds follow the actual data type.

As the existing comment about 0xffffffff says, int.MaxValue does not fit a float mantissa exactly. It probably rounds up to 2^31 once stored, just as case 12 rounds. The float extremes may also overflow any width calculation such as maximum minus minimum in Value2ThumbPos, so that mapping still needs a look. Tests should check that negative and large values survive the clamp for both types, and that the thumb position stays finite at the extremes.